Selection changes in the desktop editor are not part of undo history. Selecting or deselecting objects cannot be stepped back with the undo hotkeys, so users lose the selection they had when they undo other work. I want each selection change to be exactly one undo step that restores the previous selection, with redo reapplying it. A change that leaves the selection as it was should add no step. Tools also need a notification when a change leaves exactly one object selected that was not selected before.

Today `SelectionManager` changes its set through calls like `Add`, `Remove` and `SingleSelect` and reports through `TransformSelectionChanged`, but nothing is recorded with the `UndoManager`. I want each change wrapped in `Modify`, which snapshots the selection before and after the action. If the two differ, it pushes one undo entry whose undo and redo restore those snapshots. A `Remove` followed by an `Add` of the same object then counts as no change and pushes no step. I prefer this to recording every `Add` or `Remove` as its own command. Compound edits would otherwise split into several steps, and round trips would leave empty ones.

The manager resolves the undo manager through `IUndoManager`. The editor test fixture has so far only created the `UndoManager` component and injected it. It now also needs a binding of the interface to that component in the hierarchy, or injecting the selection manager fails. The new `TransformItemSelected` event fires only when the final set has exactly one member that was not in the previous set. A `SingleSelect` of an object that was already selected raises nothing. Neither does an undo that shrinks the selection back to an object that was already there.

The test should pin three things. First, the step count after four modifications: three real changes and one no-op. Second, the selection restored in order by successive undos and by a redo. Third, the exact sequence of counts carried by `TransformSelectionChanged`. My expectation in that sequence is that the no-op `Modify` still raises one change event, even though it records no step, and that undo and redo raise it as well. The single-selection event should appear only once, for the first pump.